In `searchUrlInSitemap`, the LINQ range variable is named `qr`, which tells a reader nothing about what it holds. The sitemap lookup should read clearly so the code is easier to maintain. Its behaviour must not change, and neither its signature nor its results.

The method loads the sitemap XML at `path` and walks all descendants. It keeps those with an attribute `nombreAtributo` whose value equals `valorAtributo` and projects each one to an anonymous object with `title` and `url`. It then returns the first match's `url`, or null when nothing matches. The range variable `qr` hides the fact that it is an `XElement`, so I am renaming it to `element` everywhere it appears: the from clause, the where clause and both projections. I am not rewriting the query in method syntax or dropping the unused `title` projection, because that would go beyond a naming cleanup.

The null check on the attribute and the `?.url` stay exactly as they are. An element that matches but has no `url` attribute still throws in both versions. I am also giving similarly vague locals in the related data helpers clearer names. No test changes behaviour. An existing lookup test, for both a match and a no-match case, should pass unchanged.